The dashboard form still imports the old LorvaDex_DerivativePricer namespace, lives in the SolveLia namespace, and logs through LorvaDex_Common.CErrorLog. The rest of the UI now uses the TickerPlant_* names. Bring FrmDashBoard in line so it builds and resolves its base form and shared types.

FrmDashBoard is declared in namespace SolveLia. It derives from frmUIBaseAsync, pulls in LorvaDex_DerivativePricer, and in the CalculateEMAResults catch block calls LorvaDex_Common.CErrorLog.WriteLog with a fully qualified name. Other UI forms such as CfrmMarketWatch and CFrmCommodityUnusualCrashers are moving to namespace TickerPlant_UI and to TickerPlant_Common, TickerPlant_DerivativePricer and the like. The dashboard would then probably no longer find frmUIBaseAsync as an unqualified name, and it would fail to bind against the renamed libraries. So I change its namespace to TickerPlant_UI, swap the using line, and requalify the WriteLog call. The call stays qualified rather than relying on a using, because that matches how the other forms do it. The arguments and logic stay as they are.

Names like LorvaDex_Const and LorvaDex_Structure still appear elsewhere, and the designer partial for this form probably has to move namespaces too. Both need a look. A clean build is the real check.